In the create-project screen, the category labels fall out of step with the category list. Labels from a previously chosen project stay on screen after switching to a new or unknown project, or after adding a project. Removing a category leaves a gap, so a later added label can land on top of an existing one. Removing a category while the project name is only typed, not chosen, probably fails, though it should just drop it from the list and leave another project's stored category of the same name alone.

OnSwitch looks up the project by cmbProject.StringValue, the typed text, so typing a stored project's name can pull in its categories without the project being chosen. Its not-found branch clears CatLabels and Categories but never removes the label views, so they stay drawn. Adding a project clears Categories but not the labels. Removing a category takes its label out of the superview, but the other labels keep their frames, so a label added next can reuse a spot still taken. The stored-category check on remove calls cmbProject.SelectedValue.ToString(). With the name only typed, SelectedValue is probably null. Because Essay already stores a category called Notes, that call probably throws.

I match projects by cmbProject.SelectedValue?.ToString() in OnSwitch and in the stored-category check. Then a typed name finds no project, newId is null, and nothing stored is deleted. Wherever CatLabels is cleared, I remove each label from its superview first. After a removal, I reset every remaining label's frame from frmCatBox height minus 50 minus 20 times its index, so the rows close up. Fixing only the new label's position is the other option, but the gap would stay.

The test needs to start from fresh store state, so it calls DataStore.OnStartUp and opens the controller through a typed Open<T>, which lets it read the labels inside the NSBox. It pins that removing a typed-project category leaves Essay's Notes stored, and that a Notes label shows for Essay but is gone after adding Thesis or switching to it. After removing Notes and adding Extra, the labels must read Sources, Quotes, Extra on three distinct Y values, and Create must save all three for Thesis.